The flyover host component carries the long, camera-specific name FlyoverCameraSystemHost, but it is the general host for a flyover: it initializes the track and exposes things like the popup bumper. Give it a shorter, more accurate name and keep every caller working with no change in behavior.

Today FlyoverSingletonFactory deletes old flyovers, instantiates FlyoverPrefab as a FlyoverCameraSystemHost, and calls Initialize(Track, interactive) on that component. The static FlyoverPrefab property is typed to the same class. Other scripts also depend on the name: NonInteractiveFlyoverLoader casts its instantiated prefab to it, and the popup bumper click handlers reach FlyoverCameraSystemHost.Instance.PopupBumper. The class name ties the host to camera handling, but these uses show it holding flyover state in general. I am renaming it to FlyoverHost.

This is a pure rename, so each reference changes from the old name to FlyoverHost and the logic stays exactly as it is. The class file itself also has to change, probably along with its file name. Unity links a MonoBehaviour to its script asset, so the prefab served by PrefabRepository needs checking to confirm it still resolves the component. A test should instantiate the flyover through the factory and check that Initialize runs and that FlyoverHost.Instance.PopupBumper can be toggled.